The date calculator crashes when a date is picked, the add/subtract option is toggled, the offset selection changes, or a calendar or offset drop-down closes while nothing is listening for the control's "date picked" or "drop-down closed" notifications. The control raises these events unconditionally, so hosting it without attaching handlers (as happens now that the date pickers are being wired to the view model) throws a null reference. The control should work whether or not anyone subscribes: when no handler is attached, the interaction should simply proceed with no notification and no exception.

Right now every handler in this control that reacts to user input ends by calling AnyDatePicked.Invoke or AnyDropDownClosed.Invoke directly. That covers FromDate_DateChanged, ToDate_DateChanged, AddSubtract_DateChanged, AddSubtractOption_Checked, OffsetValue_Changed, CalendarFlyoutClosed and OffsetDropDownClosed. The comments even say it outright: Invoke is called without a null check, so it throws when nothing has subscribed. With the date pickers now getting their calendar flyout resource and an x:Bind of Date to ViewModel.FromDate, ToDate and AddSubtractDate during InitializeComponent, DateChanged and Closed will probably fire in situations where the host has not attached handlers, and possibly before it gets the chance. Each of those then throws a NullReferenceException.

The fix is to raise both events with the null-conditional operator at every call site. That turns "no subscriber" into a no-op and keeps the current behaviour when handlers are attached. I considered initialising the events with an empty delegate. That would also work, but it would leave seven bare Invoke calls that break again if someone resets the field. Requiring subscription before use is not workable, because the bindings can push a value into the picker before any host code runs. The ?. form also reads the delegate once, so the check and the call see the same value.

Ordering stays as it is. In the date-changed handlers, the floor that resets a date to 2000-01-01 still runs first, then ViewModel.Calculate(), then the notification. That means the recalculation still happens even when nobody listens. I will update the two comments so they describe the new behaviour instead of promising a throw. I am also adding a using for CalculatorApp.ViewModel, which the ViewModel-typed members here probably need now that the bindings reference it. The blank-line region between OffsetValue_Changed and OffsetDropDownClosed still needs a look to confirm no other direct Invoke is hiding there.

A test should create the control with no subscribers and drive each path: set FromDate, ToDate and AddSubtractDate, including a value that triggers the floor; toggle the add/subtract option; change the offset selection; and close both drop-downs. It should assert that nothing throws and that ViewModel.Calculate's result is still updated. A second case should attach handlers and check that AnyDatePicked fires exactly once per change and AnyDropDownClosed once per close.